The typed entity collections in CommonTypes.Entities each reach their stored items in a different way. The account-card (Rekeningkaart) collection goes through the `List` wrapper, the Mutatie collection through `InnerList`, and the Valuta collection through a `list` member. Now that the shared base collection keeps its items in one backing store, the Rekeningkaart collection should read and write that same store like its siblings. Indexing, adding, inserting, searching, enumerating, XML round-trips, code lookups and subtotals should all behave as they do today, with one consistent storage path across the entity collections.

Today every member of the Rekeningkaart collection works through `List`. That covers the indexer get and set, the null-skipping range Add, Insert (which, unlike Add, does not skip a null), the three IndexOf overloads, both ToXml branches, the three FromXml-style loaders, GetEnumerator (which wraps the list enumerator in a RekeningkaartEnumerator), FindCode, the two unique-code properties and the "subtotaal." aggregation loop. `List` looks like the IList view a CollectionBase-style parent provides. The sibling collections each use a different name for the same thing: Mutatie uses `InnerList` and Valuta uses `list`.

I am moving all three onto the single backing member `g` that the base collection exposes. Its name is unclear, but the usages tell me its shape. It is indexable, it has Add, Insert, Count and GetEnumerator, and it supports IndexOf with a start index and a count. Valuta casts its enumerator to `IEnumerator<BaseEntity>`, so it is probably a generic list of BaseEntity. That fits this file, which casts `g[index]` to Rekeningkaart and iterates `g` as BaseEntity in ToXml.

I could keep a private alias in this class, or leave `List` in place and let the base class forward it. I prefer switching every access to `g` directly. It matches what Mutatie and Valuta are doing in the same change. It leaves one storage path instead of a wrapper over a wrapper. The `new` modifiers on GetEnumerator and the indexer already show this class shadows base members, and I don't want to add another layer of indirection on top of that.

The risky part is behaviour hidden in the old wrapper. If the base was CollectionBase, `List.Add` and `List.Insert` would call OnValidate, OnInsert and similar hooks, while a plain generic list does not. I still need to check whether Rekeningkaart or any subclass overrides such hooks, because those calls would now be skipped silently. Several other things must stay exactly as they are: Add still skips nulls, Insert still accepts them, and FindCode still compares `Code.ToString()`, so a card with a null Code throws as before. The unique-code properties still add `Code.ToString()` and `Code.Value`. In the subtotal loop, the bounds test becomes `index < this.g.Count` with the same lower bound. The Substring past "subtotaal." is unchanged, so a bare "subtotaal" still goes out of range. Out-of-range indexer access should still throw, though the exception type may differ from the old wrapper and is worth checking.

Every reference to `List` in this class has to move. If one is left behind, the class might still compile against some leftover base member but read a different store. I will search the file for `List` and `InnerList` after editing. Callers outside the class use the typed members, so they should not need changes, but anything that reached `List` or `InnerList` from outside, including derived classes, still needs a look.

Tests should pin down several behaviours:
- Add skips null items, while Insert at a given position keeps them.
- The indexer returns what was set.
- Each IndexOf overload honours its start index and count.
- Enumeration yields Rekeningkaart instances in order.
- ToXml followed by FromXml round-trips, including the nested "rekeningkaart" element tags.
- FindCode finds a match by code string and returns null when nothing matches.
- The unique string and long code collections collapse duplicates.
- The "subtotaal." path sums Money values across items and stops at Count.